The relay setup model's GetHashCode breaks the equality contract. Two instances that Equals reports as equal can return different hashes because the hash depends on nested object references. Hash-based collections and lookups then misbehave, so equal instances must hash equally.

Right now GetHashCode passes FunctionType, Operation, AccessPoints and Relay straight into HashCode.Combine. Unless those types override GetHashCode, that hashes their references, while Equals compares their contents. The existing comment admits this: equal instances can produce different hashes, which breaks dictionaries and sets keyed on this model. The fix is to hash only values that Equals also compares. I'll use FunctionType?.Type, Operation?.RelayOperation and Operation?.Name, AccessPoints?.Count and Relay?.Id, with null-conditionals because any of these may be null. Hashing AccessPoints element by element would be more precise, but its count is enough and is cheaper. I still need to confirm that Equals compares exactly these members, because hashing anything Equals ignores would break the contract again.

A test should build two instances with distinct but content-equal nested objects, assert that they are equal, and assert that their hashes match. It should also cover null nested members.